Car, boss and NPC setup in CarMoveScript carries casts that do nothing: `as GameObject` after each prefab Instantiate call, and a double conversion in the boss speed formula. The same clutter appears in other scripts. These casts add compiler and IDE noise and make the real arithmetic harder to read. They should go, with no change in how cars spawn or how fast the boss drives.

SetMyCar, the boss car setup and the NPC setup each clone an entry of MyCarObjPre and then apply `as GameObject` to the result. MyCarObjPre is probably typed as GameObject, so Instantiate already returns a GameObject and the conversion never fails or changes anything. Dropping it leaves the rest as it is: the same prefab index is used, and the clone is still parented under MeshObj. The boss branch still picks PlayerLicense + 1 when carnum is 4 or more. I will check the declaration of MyCarObjPre first. If it is a plain Object array, the generic overload would no longer produce a GameObject, and assigning to CarObj would stop compiling.

The boss speed line, BossMaxSpeed = (float)(10.0f / (double)courselength * maxSpeed), needs more care than the Instantiate casts. Removing the inner (double) changes nothing only if courselength is already a double. In that case 10.0f is widened anyway and the division stays in double. If courselength were an int or a float, the division would drop to float precision and BossMaxSpeed could drift slightly. So I need to confirm its type before I touch it. The outer (float) stays, because BossMaxSpeed is stored as a float.

The other scripts have the same kind of cleanup: int-to-int casts on indexers, float literals, TMP_Text casts and the Unpack<GameDataClass> cast. I will apply the same rule there and keep only the casts that change a type. Any test should pin down that BossMaxSpeed for a given course length and maxSpeed matches its old value exactly. It should also check that each setup path still instantiates the expected prefab index.